The level-three test for the wolves in their armours still enters the level through an older entry path, unlike the shared menu-driven setup. It should enter the level the same way, using this test class's save folder. That keeps its setup consistent and isolated from other tests.

LevelThreeOffersNoTrialToTheWolvesInTheirArmours currently calls a bare EnterLevel(3, ...) with the three item ids and three PlayerWear entries, then sets the player squad to 1007, 1006 and 1008 and asserts that EnemyManager.Instance.IsCanTry() is false. The bare call probably resolves to an older helper that does not take the test's save folder. If so, the test either fails to build or runs against save state that is not the one this class manages. The shared entry point on Menu takes saveFolder explicitly, so I route the call through Menu.EnterLevel and pass the class's saveFolder field.

I keep the level number, the item list and its quantities, the SetPlayer call and the assertion as they are. Only the way the level is entered changes, so the test still checks the same thing: with that squad in armour, no trial is offered. Whether other tests or a leftover local EnterLevel helper also need this change still needs a look. I will check that saveFolder is initialised by the time this test runs.